When the paint panel fails to build or show, for example because something in the build menu is not laid out as expected, the panel retries on every following call. It fails again each time and floods the log instead of reporting once. The failure should be reported once, and the panel should stay off for the rest of that session, coming back only when a new Hud appears. Separately, each rebuild leaves the colour strips' textures and sprites behind, so they build up over time.

Today the catch block around the build-and-show path destroys the panel, nulls it and records the Hud as owner. On the next call panel is null, so the guard `panel == null || owner != hud` sends it straight back into Build(hud), which throws again. Nothing remembers that this Hud already failed, so the same exception and whatever the catch reports probably repeat on every call. The test wants the "panel is off this session" text exactly once and no "panel Painted" while the broken Hud is current.

I'm adding a static `off` flag that the catch sets. At the top of the try, the call returns early when `off` is set and `owner == hud`. Otherwise it clears `off` and carries on, so a fresh Hud instance, meaning a new session, gets a clean attempt and a working menu shows the panel again. I key this on the owner rather than, say, disabling the panel globally forever, because reloading into a new world builds a new Hud, and the old broken hierarchy may have been the only problem. The test pins this down by copying the Hud without the broken child and checking that "panel Painted" shows up.

The second problem is in Build itself. Each row owns a Texture2D strip and a Sprite made from it with Sprite.Create. Destroying the panel GameObject removes the Image but not these assets, so every rebuild leaks both. Build will walk the old rows before making new ones and destroy the Sprite and the Strip of any row whose Strip is non-null. For that I'm keeping the sprite on the Row in a new Sprite field, set alongside StripImage.sprite. I still need to check that rows is cleared or replaced after this loop, so that the same destroyed objects aren't reached again.